When a dark rune tile is chipped down to rock level 0, the rune fires and should cover the tile with rock again, but the tile ends up showing its plain hex sprite. The rune test should catch this by checking the sprite after the rune resolves.

In CoverByRock, reaching level 0 on a darkMono or darkRockOn tile calls ActivateDarkRune, but then keeps going into the colorDrained branch and the sprite restore meant for ordinary tiles. That overwrites whatever cover the rune just set. I'll return right after ActivateDarkRune instead of reordering the branches, since the rune path should skip the hex restore entirely. I still need to check that ActivateDarkRune sets every piece of appearance the skipped code would have set, including the mono colour for a drained tile. I'll also reword the summary so it says the rune covers the tile again.

The existing test only checks that the rune is not destroyed, that its rock level drops, that the type ends up normal and that a Mono or RockOn timer exists, which is why the bug slipped through. I'll add a check that rune.spriteRenderer.sprite is the same object as gm.rockSprites[rune.rockLevel]. Each blast probably shakes the camera, so I'll record Camera.main's starting position. After every Settle, the loop will wait up to 120 ticks until the camera is back there, so the next hit doesn't run during a shake.